Some local variable names in the device terminal control are hard to read. One is a misspelled "readWriteer" for the connection opened to get an endpoint. Another is a cryptic "ic" for the saved terminal style during local echo. Rename them so the code says what they hold, and keep the behaviour exactly as it is.

In the method that resolves an endpoint, a source is built from ConnectionFactory with the selected provider and held in a using block. It is checked for null, opened with Open(null), and GetEndpoint(true) is returned from it. The variable is named "readWriteer", which is misspelled and does not say what the object is, so I'll call it "connection". In the echo path, when EchoTypedCharacters is on, the source is not the mouse and HexMode is off, the code saves terminalEmulatorControl1.currentStyle into "ic". It then copies it into echoStyle, sets the _localOutputColor brush override, inserts the text, and restores currentStyle from the saved value. "ic" tells the reader nothing, so I'll name it "style".

These are pure renames inside local scopes. Neither new name is used elsewhere in those scopes, so nothing clashes. Every use of each variable has to change together, including the restore after InsertText, or the build breaks. No behaviour changes, so the existing tests around endpoint lookup and local echo styling only need to keep passing.